After a report page is printed from a PNG file, the file stays locked, so deleting the PNGs later fails. The print handler should release the image once it has drawn it, so the cleanup can remove the files.

Right now the print-page handler loads the PNG with System.Drawing.Image.FromFile(filename) and draws it at point (0, 0) on e.Graphics. It never disposes the Image. FromFile keeps the file handle open for as long as the Image object lives. That means the file stays locked until the garbage collector gets to it, and the deletions that come later can fail. The fix is to put the Image in a using block around the DrawImage call, so it is released as soon as the page is drawn.

Another option is to load the image from a stream or copy it into a new Bitmap. Neither is needed here, because nothing uses the image after drawing. Each job prints one page, since HasMorePages is never set, so disposing it right away is fine. The surrounding catch stays as it is. If DrawImage throws, the using block still disposes the image. A test should print a page and then delete the PNG, and check that the delete succeeds.